The scripted end-to-end play tests only reach as far as starting, resuming and playing a puzzle. Nothing checks what happens when a puzzle ends or when the player opens popups. The wanted tests should show that:

- results and the winning run are recorded;
- two clean Easy wins unlock Normal;
- more than three misses end the run;
- the rate prompt appears only when it should;
- the result ad and the remove-ads button behave;
- settings persist;
- the tip popup holds the clock until it is closed;
- only the top popup reacts to Back.

A failing step should also name the command that failed.

Today the `Do` helper in the abstract `Play` base runs each scripted command and asserts that `game.Execute` returns an empty string. When a step fails, xUnit reports only that the expected "" differed from some text. With many steps in one call, I can't tell which command broke. I want the failure message to carry the command and its output, so I'll check for an empty output with `Assert.True` and build the message from both.

`NewGame` taps the level button and checks the screen for the tip popup straight away. The resume test in `MenuJobs` copies the same tip-closing lines but does not assert that it landed in `PuzzlePlayScene`. The new result and popup tests need the same step in several places: after `RestartBTN`, after rating, and after resuming. So I'll pull it into one helper that `NewGame` and the resume path both call. I'm also adding a short `wait 1` before looking for the popup. The tip probably appears a moment after the scene loads, and checking too early would miss it and then fail the scene assertion.

Then come the new suites.

For results, I'll cover these cases:

- A clean Easy finish shows zero mistakes, run 1 and a new best, and clears the saved game.
- A restart gives a different puzzle.
- A second win with one miss shows run 2, and back at the menu Normal is open while Hard stays locked.
- A Flash game seeded with a run of 3 and then finished with four misses reports the mistakes, shows no new best, and leaves the stored `Record` run at 0.

For the rate prompt, I'll seed a best-score record so the next win qualifies. I'll check that the prompt shows once, stays hidden the same day, and shows again once `Option.ShowRatePopupDate` is two days old. Tapping Rate opens the market URL. After that the prompt must not return, even with the date reset to "none".

For ads, I'll check that the result ad shows once, that the remove-ads button stays put while the purchase is unpaid, and that the buttons change once the purchase goes through. A later win must not show another ad.

The popup tests cover settings changed in the menu:

- The changes survive a restart through `Start`.
- Auto-remove-notes being off keeps a note after the correct number is entered.
- In a game, the input mode switches to reverse and the theme picker returns to the settings popup.
- The tip popup pages with Next/Prev, and `PlayTime` stays 0 until it is closed.
- Back closes only the top popup, then the game, and then lands on the intro with Flash shown as paused.

The tests for these paths are long, and a single bad tap in them should name itself, which is why the message change matters.

These tests finish puzzles, so the shared static `Sudoku` state can now be left with `IsComplete` set. The `Fresh` base in the rules tests probably shares that state. Its `Generate` helper should reset `IsComplete` right after starting generation, before waiting for it to finish, so a later rules test doesn't start from a finished board. While there, I'll pin down that a saved memo string of 81 `EMPTY` entries loads correctly. Only the short malformed one should be rejected.

Edge cases I'm watching: the rate prompt may or may not appear after the first `MainBTN`, so the unlock test closes it only if present. Seeded `PlayerPrefs` strings must match the record format the game parses. The time bonus reads x28 after the settings detour, which fixes how long that round trip is allowed to take.